When a paid invoice's status is written back to ALREREN_INVOICE, the update does not go through. The statement expects the row id and the full id, but neither value is supplied, so the status, bank and transaction details are never saved against the invoice. The invoice row should be updated with the invoice status, the full id and the transaction data, so the payment can finish as paid.

The UPDATE on ALREREN_INVOICE sets FULL_ID and filters on WHERE ID = @ID. The try block binds @INVOICE_ID, @INVOICE_STATUS, @INVOICE_STATUS_DATE and the rest, but it never binds @ID or @FULL_ID. SQL Server will probably reject the command for an undeclared variable, and the status update fails every time. The fix is to bind both parameters in the same way as the others. @ID becomes an Int from alreren_row_id. @FULL_ID becomes a VarChar of length 20 from full_id. An empty full_id goes in as DBNull.Value, so an invoice without a full id stores NULL rather than an empty string. I add them at the start of the same try, so any failure still goes through the existing error handling. I don't rewrite the SQL text.

I still need to check that the column types fit the declared sizes, and that full_id is never null. A null full_id is not equal to string.Empty, so it would be assigned as a plain null, and the parameter would then count as not supplied rather than as NULL. A test should put UQPay on a form and start it. It should check that a QR image appears and that the invoice stays unpaid while new. Once the invoice is marked paid, it should check that onFinished reports is_paid as true.